The browser test in the main form still calls helpers and stash-tracker members by opaque names: single letters for the tracker's mode switch and for the helper that builds the video source, plus an old name for the page-state reader. Nearby code is being moved to descriptive names. This test should follow, so it keeps building and a reader can tell what each step does. The test's behaviour must not change: the same tracker calls with the same arguments, the same suspend/resume checks, and the same PASS line written to browser-test.txt at the end.

This method is the long browser test. It starts integrated tracking with mode "Adaptive". It loads six local pages, each with a known input value, a looping muted video, a 4000px block and a 50ms tick counter. It checks that each page sleeps while another page is shown, that its video pauses, that a read-only probe does not wake it, and that scroll, text and ticks survive the resume. At the end it turns tracking off, finishes the shell animation and writes the expected lines to browser-test.txt. The logic is sound. The problem is the names it calls: `stashTracker.A(...)` for the mode switch, `W()` for the video source, `LoadPageState` for an awaited state read, and `FinishShellAnimation()`.

The other files are moving these members to readable names, and this test has to follow. The stash tracker class now has `ApplyModeAsync(bool automatic, string leagueName, string mode, bool countInBackground)`. Its shape matches both calls here: `true`/`false`, `stashTracker.IntegratedLeagueName`, `"Adaptive"`, `false`. So the rename keeps the same meaning for the start and stop of tracking. `HandleShown` and `SetOverlayEnabled` already call `FinishShellAnimation2()`, so the test's cleanup should call the same thing. I'm not sure why that name carries a trailing 2. I'll match the callers rather than add a second name for it. The automation entry point that used to call `app.Bootstrapper()` now calls `app.RunBrowserTestAsync()`, which is probably this method, so its body has to compile against the new names.

The alternative would be thin forwarding wrappers under the old names. I don't want that, because the point is to get rid of `A` and `W`, and wrappers would keep them around. A plain rename at each call site is smaller and leaves nothing to keep in sync. `LoadPageState` gets the Async suffix because every use here awaits it. `W()` becomes `CreateSilentAudioUri()`, which says what the video element is fed. The mode and league arguments stay exactly as they are.

The edge cases are about behaviour not drifting. The video source must still be the same silent media URI, because the "paused while asleep" check reads the video's state. The state reader must still return the keys the test compares: `tag`, `text`, `y`, `paused` and the tick count. If any of those changed shape, the checks like "Page state reset", "Media not paused while asleep" or "Read-only probe woke browser" would fail for the wrong reason. The final tracker call must still pass `false` as the first argument, because the comment says the test leaves tracking off. Also, the guard `stashTracker.IntegratedTracking==false` depends on the start call really enabling tracking.

I still need to check that nothing else in this file, or any other partial of `MainForm`, calls the old names. That includes the plain `FinishShellAnimation`, the single-letter tracker member and `W`. Any leftover would break the build. The comment in `SetOverlayEnabled` still mentions the old animation name. That is documentation only, but worth a look. The `Widgets.DigitReader` qualification in other partials is unrelated to this method.

For verification, the build succeeding is the main check, since this is a rename. Beyond that, the test run through the reset entry point should complete all six pages and write browser-test.txt ending with the PASS line about lazy initialization, native WebView2 tabs and the independent tracker. It should also leave integrated tracking off afterwards.